The hit-test and movement arithmetic is hard to read. The eight spiked-shield sample points, the bomb blast centre, and the aiming and stepping formulas around them are full of explicit numeric conversions that the language already performs on its own. Examples are casting integer sprite widths to float before multiplying by a Vector2 or dividing by 2f, and casting float angles to double before Math.Cos, Math.Sin or Math.Atan. I want these formulas reduced to the plain math so a reviewer can check them at a glance. Every computed position, angle and hit result must stay exactly as it is now.

In the spiked-shield test, the code builds eight sample points. Each is shieldPositions[player1] plus a scaled unit vector at targettingAngles[player1], offset by 0, ±π/4 or ±π/2. The scale is spikedShield.Width or spikedShield.Width / 2f. Each point is truncated to a Point and checked with hero.Contains. The five full-width expressions wrap the width in (float), and every angle is wrapped in (double). The bombing check does the same kind of thing: it offsets bombingRobo.position by (float)EnemyRobo.width / 2f on both axes. These casts are harmless, but they make the trigonometry much noisier than it needs to be, and the same noise appears in the enemy robo, laser and projectile code.

None of the casts does any work. Take the width multiplied by a Vector2: the only multiply operator available takes a float, so the int converts implicitly. Take EnemyRobo.width / 2f: the divisor is a float literal, so the division is already floating-point and cannot become integer division. Math.Cos, Math.Sin and Math.Atan take double, and a float argument widens to double implicitly with the same value. Angle plus Math.PI / 2.0 is therefore computed in double either way. So dropping these casts produces the same IL-level conversions at the same points. I am removing only casts that widen. Every narrowing cast stays: the (float) on each Math.Cos and Math.Sin result, and the (int) truncation into Point. Those are real conversions and removing them would not compile.

I considered going further, for example factoring the eight near-identical sample-point blocks into a loop over offsets, or swapping in MathF. I don't want to do either here. A loop reorders nothing, but it changes the structure a reviewer must re-verify. MathF computes in single precision and could shift a truncated coordinate across a pixel boundary, which the existing comment already warns is sensitive. Keeping the statements and their order intact makes the cleanup trivially reviewable.

The edge cases worth checking are arithmetic ones. First, any place where an int divides by an int. Removing a (float) there would turn float division into integer division. Here every division is by 2f, so no such case arises. Second, the order of evaluation in mixed float/double expressions, like the robo step computation with this.roboSpeed * Math.Cos(this.angle) * elapsed. There, roboSpeed is promoted to double by the multiply with Math.Cos's result regardless of the explicit cast, so the result is unchanged. Third, gameTime.ElapsedGameTime.Milliseconds / 1000f, which is float division with or without the cast. Finally, assigning newX and newY back into position.X and position.Y works without a cast because int to float is implicit.

The same pattern shows up elsewhere and should be cleaned up consistently so the codebase reads uniformly. That covers the laser box corners, the enemy aiming atan, the bomb-ring centres, the spiked-shield direction vector, the robo movement for both campaign and survival, and the projectile rotation. Each needs the same check: only widening casts go, and no int/int division is exposed. There are probably more instances in files I haven't touched yet, and those still need a look.

A test should pin behaviour rather than syntax. For a handful of shield positions, angles and widths, it should assert that the eight truncated sample points and the resulting hit boolean match the current values exactly. It should do the same for the bomb blast centre and the robo's next integer position after one step. Angles near multiples of π/4, and widths that make coordinates land near integer boundaries, are the inputs most likely to expose any accidental precision change.